Clicking an item in a context menu sometimes also acts on the screen underneath it. The menu closes while the mouse button is still down, and the sequencer then treats that same press, hold or release as its own click. This can move the cursor or change the selection at whatever cell lies under the menu item. A click on a menu item should act on the menu only.

Right now `ScreenManager.Update` passes the same `StateAwareInputState` to whichever screen is `Top` on every frame. When a click closes a `ContextMenu`, the screen below becomes `Top` on the next frame. The button is still held, so that screen sees the held button and later the release edge, and it treats them as a fresh click at the pointer's position. I don't want every screen to guard against this, and I don't want to change how the menu decides to fire. So I'll handle it once in the manager. I'll remember which screen last received input. When `Top` differs from it, I'll note whether any button (left, right or middle) was pressed in the previous frame. While that flag is set, the screen gets a copy of the input with every mouse button up. Position, scroll wheel, keyboard and gamepad stay as they are, so hover still works. I clear the flag only after masking, once the current frame has no button down. That way the releasing frame is masked too and its release edge cannot turn into a click.

This also needs a `WithoutMouseButtons` helper on the input state. The test should open the menu with a right click and hold the left button over an item that lies above another column for many frames, then release. It should check that the menu's action happened, and that the sequencer's cursor and selection did not move.